Our menus and screens read the same key mappings as gameplay. The statue screen, for example, moves left and right on the gameplay directions and confirms on the gameplay interact key. So binding a gameplay action also changes how menus behave, and the two can't be set up separately. Menu screens should respond to their own menu-navigation and menu-accept bindings, and gameplay-only actions should be clearly marked as gameplay. The statue screen should also close when the player leaves through the goddess teleport, under whatever name that transport now has.

Right now the statue screen's setup registers PressLeft and PressRight on InputManagerID.ID10_UIScreen through MappingLookup.LEFT and MappingLookup.RIGHT. Alongside those it registers fixed D-pad and left-stick bindings. In the update path, while buttonDownOnUI is set, it confirms if any of these happen: MappingLookup.INTERACT was pressed, the A button was pressed, or a primary click lands inside offeringBox, travelBox or statusBox. After the map step, a transportMethod of TransportMethod.studio sets Finished. Any other result goes back to CHOICE. These mapping names are shared with in-world play, and that shared use is the coupling I want to remove.

The MappingLookup entries are being split into a UI group and a GAME group. That split turns every old reference into a compile error, so each use site has to pick a side. On this screen that part is simple: left and right become the UI directional entries, and accept becomes the UI accept entry, because this is menu navigation, not world interaction. I could keep the old names as aliases, but then nothing forces anyone to decide per call site. I'd rather the compiler find every one. The other screens get the same choice. The prep box, shop ledger and the screen using input manager 12 move their directions and accept to UI entries. Their alt-use and discard stay on gameplay entries, and discard's new name says it is not used. The transport enum value is renamed too, so the studio comparison becomes TransportMethod.GoddessTeleport. The comment above it still says "studio transport", and I probably should bring it in line.

I'm also adding a using static for MonoProtoFramework.GUI.UIPositionManager. This file probably relies on a member that is only reachable through that type after the reorganisation. I still need to check exactly what it supplies and make sure it doesn't shadow any name already used here. The hard-coded gamepad bindings and Buttons.A checks stay as they are, so controller behaviour should not change. The thing to watch is the default keyboard layout: if the new UI entries default to different keys than LEFT, RIGHT and INTERACT did, keyboard users will see menus behave differently. Any rebinding UI or saved binding data keyed by the old names still needs a look.

For tests, I want to pin down four things. Pressing the UI left and right bindings calls PressLeft and PressRight on ID10_UIScreen. The UI accept binding confirms while buttonDownOnUI is true. Rebinding a gameplay-only action leaves this screen's navigation alone. And a GoddessTeleport transport result finishes the screen, while other results return to CHOICE.